This file imports several namespaces it does not seem to use: managers, the database model and repository interfaces, managed-device, account-provisioning and transfer-ownership models, and AM specifications. These stale imports make it look tied to parts of the service it does not touch. The file should import only what it actually needs, with no change in behaviour.

The file imports Mimerex.Service.Common.Managers, Mimerex.Service.Database.Model, Database.Repositories.Interfaces, Models.AM.ManagedDevice, Models.Common.DBAccountProvisioning, Models.TransferOwnership and Specifications.AM. Its real work appears to go through the provider, repository and service interfaces, the AM and database API models, Hangfire, logging and Microsoft.Identity.Client. I'm doing the same cleanup in other files, where stale usings like Service.Extensions, Messages and Common.Managers are going. I'm also loosening how the infrastructure registration points at concrete service-side providers. Leaving these imports in place would hide this file's real dependencies and could break the build if those namespaces move.

The main risk is extension methods and name resolution. If one of these namespaces supplies an extension method or a type the file relies on, removing it breaks the build. I still need to check Specifications.AM and Common.Managers for that. Dropping a using can also change which type a short name binds to. Elsewhere I already had to fully qualify Mimerex.Global.Db for that reason. There is no runtime effect to test. The check is that the solution still builds cleanly and the existing tests for this service still pass.